The build-time check that reports unassigned object references on components uses an obsolete reflection property to skip `[NonSerialized]` fields. On newer .NET targets this produces obsolete-API warnings, or errors when warnings are treated as errors. The check should keep the same behaviour without relying on that API.

The check walks a component's type hierarchy up to `MonoBehaviour`. It looks at fields that are public or marked `SerializeField`. It skips any field flagged as not serialized. Then it flags fields whose value is a null or destroyed `UnityEngine.Object`. The skip relies on `FieldInfo.IsNotSerialized`, which belongs to the formatter-based serialization surface and is marked obsolete on newer runtimes. Here it only exists to detect `[NonSerialized]`, so the simplest equivalent is to ask directly whether the field has `NonSerializedAttribute`. The compiler turns that attribute into the same metadata flag, so `IsDefined` should return the same answer for every field. `IsDefined` ignores its inherit argument for fields, so that causes no difference.

I still need to confirm that `System` is imported so that `NonSerializedAttribute` resolves. Other uses of `IsNotSerialized` elsewhere in the project probably need the same replacement. A test should check three cases. A public `[NonSerialized]` null object field is not reported. A plain public null field is still reported. A `[SerializeField]` private null field is still reported.